Some UI tests fail on a clean machine or CI agent because the "QuariDorTest" folder under the system temp directory does not exist yet. The tests build file paths inside that folder and expect to write or save files there. They should work whether or not the folder already exists, and whatever order they run in.

The tests build a unique path with Path.Combine(Path.GetTempPath(), "QuariDorTest", a new Guid, and a .txt or .ini extension). In the text export test, that path goes to the dialog stub through Ortam.DosyaSec, and then CmdTxtAktar_Click writes to it. In the settings test, the .ini path is probably used to save or load the FrmTxtAl range settings. Nothing creates the "QuariDorTest" folder first, so a write into it throws DirectoryNotFoundException. The tests probably only pass today when some earlier run or another test has already left the folder behind. The MetinYukle helper in the other test file has the same gap before File.WriteAllText.

The simplest fix is to call Directory.CreateDirectory on Path.GetDirectoryName of the path right after building it. This call does nothing if the folder already exists, so it is safe to repeat in every test. I could move the path building into a shared Ortam helper, but a one-line guard at each site keeps the change small. Each test should then pass on its own in a fresh temp directory, with no dependence on test order.